When the Kitsuneko growth request fails, the rank-up flow keeps going. It plays the rank-up animation and then throws while building the bonus popup, because there is no growth result. On a failed request the flow should stop cleanly, with no animation, no popup and no exception.

Right now the coroutine yields on KitsunekoGrowth(nextRankUpCount) and then runs on regardless of the outcome. It plays rankup.PlayRankUpAnimation(), gets KitsunekoPopupCheckBonus, and calls bonusEffectInfo.Find with growthResult.rank. If the request failed, growthResult is probably still null, and the comment already admits that this throws. I want to stop the flow right after the growth call unless the connection reports success. The surrounding code uses connect.State with 3 as the success value, so I check that and yield break otherwise. I prefer bailing out early to null-guarding growthResult inside the popup code. A guard there would still play an animation for a rank-up that never happened.

After the fix, the comment about growthResult being null no longer applies, so only the note about Find returning null when no effect matches stays. That null effect is still passed to pop.Boot and is a separate case. Two tests are worth writing. One should check that a failed request produces no animation, no popup and no exception. The other should check that a successful request still shows the popup for the new rank.